UI tests that step through modal dialogs fail when the whole sequence runs longer than a fixed time, even though every dialog is the expected one. The helper that answers dialogs should handle each expected dialog whenever it appears, however slow the run.

Answer polls every 50 ms and hands the newest visible modal form that it has not seen yet to the next pending step. On each tick, before it looks for that form, it checks the time since the helper started. Once more than 20 seconds have passed and steps are still pending, it sets DialogResult to Cancel on every unseen modal form. The clock runs from the start of the whole call, not from the last step. So on a slow machine, or when the action does real work between dialogs, a dialog the steps do expect gets cancelled on the same tick that would have handed it to its step. The test then fails for a reason that has nothing to do with the code under test.

I am taking the timeout out entirely. Resetting the clock after each step would still be a guess about how long a dialog may take, and it would still cancel a late but valid dialog. An unexpected dialog will now stay open until something outside the helper stops it. The test runner's own timeout probably covers that, but I still need to check that one is set. The rest of the tick logic stays the same. A test should pin down that a step still receives its dialog when that dialog appears after a long delay.